The retranslations manager has three faults. A newly created retranslation is added to the list and selected without the id the server assigned to it, so any later action on that item, such as editing or deleting it, refers to the wrong record until the view is reloaded. Closing the delete confirmation dialog without answering currently goes ahead with the deletion. Opening a retranslation for editing fails when no custom serial ids are returned for it. All three should behave sensibly: created items carry their real id, only an explicit "yes" deletes, and a missing serial-id response does not crash.

Right now, after the create call, the code only checks that `response.Id` has a value and then adds the locally built `retranslation` view model to `Retranslations` and selects it. That object never receives the server id, so edit and delete later act on a stale or default id. I'm building a new `RetranslationViewModel` from `response.Id.Value` plus every other property of the local one: started state, error flags, name, description, channel and protocol configuration and type guids, assigned terminals, terminal ids and message counters. I add that object and select it. I'm not setting an id on the existing object, because the id is probably read-only and going through the constructor keeps the view model immutable. What a test should check is that the item added and selected has the id the server returned.

In the delete callback, `if (isOk.HasValue && !isOk.Value) return;` only cancels on an explicit false. A null result, which is what a closed dialog gives, lets the deletion go ahead. Changing the check to `!isOk.HasValue || !isOk.Value` means only a true answer deletes. The summary comment still describes the old null behaviour and needs to be updated too. The part about removing the item captured before the question stays as it is. Tests should cover true, false and null, and check that `IsBusy` is never set in the two cancelling cases.

In the edit path, `retranslationCustomSerialIds.RetranslationTerminalIds` is dereferenced without a null check, while the neighbouring `originallyAssingedTerminalIds?.Ids` is already guarded. Using `?.` here passes null on to the editor. Whether the editor treats null as "no custom ids" still needs a look. A test should open the edit flow with a null serial-id response and confirm it doesn't throw.